The connection-mode checks and the hex dumps of custom NV reads and custom race receives contain needless casts and conversions. They make the code harder to read and hide what types are actually compared and printed. Tidy this handling so it states its intent plainly, while the connection routing and the logged hex strings (lowercase for NV reads, uppercase for race data) come out exactly as they do today.

Right now, both places that decide where commands go compare LibControl.GetConnectiontMode(handle) against CONNMODE_LE_MULTICONN_REMOTE_BASED after casting the enum to byte. The call probably returns an int, so the byte cast only narrows the enum and then widens it back for the comparison. Casting to int matches the type actually being compared, and it stays correct even if an enum value ever grows past a byte. I'm keeping the explicit cast and not switching to comparing enum to enum, because that would mean changing what GetConnectiontMode returns, and other callers may rely on it.

The hex loops in the NV-read and race-receive handlers wrap each info.data3_raw[i] in Convert.ToByte before calling ToString("x2") or ToString("X2"). If data3_raw is already a byte array, which I should confirm, that conversion does nothing and formatting the element directly gives the same two-digit output. If the element type turns out to be wider, dropping the conversion would change the output for large values, so I need to check the type before doing this. The casing stays as it is: lowercase for the NV dump and uppercase for the race dump. This goes along with the nearby cleanup elsewhere, such as naming message 3002 through Sdk_actionFlag and removing the stray remend/remand comment tags. A test should feed known bytes, including 0x00 and 0xFF, and check the exact strings logged with the CUSTOM_READ_NV: and CUSTOM_RACE RECEIVE: prefixes.